Enumerating registry subkeys in the bootstrapper environment code can crash or return corrupted values. The native call writes each subkey's last-write time into a variable too small to hold it. Enumeration should be stable and correct in both 32-bit and 64-bit processes.

The P/Invoke declaration of RegEnumKeyEx gives its final parameter, lpcDataName, as ref int. The parameter names here are confusing. The comment on lpDataName says "size of class string buffer", and the one on lpcDataName says "last write time". So this final slot is the FILETIME out-pointer. A FILETIME is 8 bytes on every architecture, but the marshaller hands the API only a 4-byte int. Each successful enumeration therefore writes 4 bytes past the variable. That can silently clobber neighbouring locals or the stack. In the loop the caller passes classStringLength for this, despite its misleading name, so its type has to widen with the signature.

I am changing the parameter to ref long and the local to long. That gives the API a correctly sized 8-byte target with the smallest edit. A FILETIME struct would be more descriptive. Passing IntPtr.Zero would also work, since the timestamp is optional and probably unused here. But both would change the signature shape more than this fix needs. I still need to check whether RegEnumKeyEx is called anywhere else in the project, because every caller must match the new type. A test should enumerate a key with many subkeys in both bitnesses. It should confirm that every name returns intact, that keyNameLength behaves correctly across iterations, and that nothing crashes.